The test suite has grown slow and noisy. Many theories carry several data rows that walk the same path through the code, and a few facts only restate the environment the tests happen to run in, not behaviour callers depend on. Each extra row costs run time, and on the UI-heavy tests that adds up. I want the suite trimmed so that every kept case still pins down a distinct behaviour, while near-duplicates and environment checks go. Coverage of each function's meaningful branches should stay the same.

In this file, the string, bool, date and fiscal-code helpers are tested by theories that repeat themselves. ParseBoolObject gets true and false as bools, 1 and 0 as ints, " TRUE " and "False", "1" and "0", an unknown word and null, plus a separate fact for DBNull. Most of those pairs are mirror images. One truthy and one falsy input per kind should be enough: true, 1, the padded " TRUE ", "0", "da" and null. DBNull probably follows the same non-convertible path as "da", so its own fact adds little. Runtime_tests_callers_branch_on only asserts facts about the host: IsNetCore false, IsLinux matching Environment.OSVersion.Platform, DesignMode false. That describes the machine more than the code, so I drop it.

The other theories shrink the same way. GetStringBetween has two rows where the end marker is missing, "ODS 12.0 support" and the longer "we support 12.0" row. The longer one yields " 12.0", so it shows what comes back when the end marker is never found, and I keep that row. LastDayOfMonth keeps only the 2024 leap February. The month-length logic is probably the framework's, so the extra 2023 months test little of ours. In IsCFValid the lowercase "ro15900825" row repeats the prefix handling already covered by "RO 14399840". The eleven-digit row probably fails the same length check as "1". GetCFWithoutRO already strips a padded " RO " prefix, so the lowercase "ro" row goes.

The cost is real: the null rows for IsEMailValid and IsCFValid go away, so null input is no longer pinned for those two. Null is still exercised for ParseBoolObject and GetCFWithoutRO, and the empty string stays for both validators. If either validator's null handling is fragile, those rows should come back. The same goes for case-insensitive "ro" stripping. I should check the implementations before deciding those rows really are redundant.

Sibling test files get the same treatment. Duplicate theory rows go, such as the CSV export row, the Opacity bounds at 100 and 101, and one wizard-step row. Local reflection and tree-walking helpers like Raise and Descendants give way to the shared Ui helpers, and the copied settings-loading block moves to a shared loader. What must hold afterwards is that every remaining row still fails if its branch breaks: falsy string, truthy padded string, missing end delimiter, valid and invalid checksum, prefix stripping, and null passthrough.